Move the check that a manifest lacking its entry type is rejected out of the hosting discovery test. It belongs in the manifest-rules test, next to the other field-level problems. The discovery test should cover discovery outcomes only, and the missing-entryType message should be checked alongside the other validation messages.

Right now the hosting discovery test builds a second bad manifest with entryType removed, places it as "c-bad-manifest" and asserts that it ends up ManifestInvalid with the exact problem "entryType is missing". That is really a field-validation rule. The rules test already starts from one manifest, breaks many fields at once (blank id, missing displayName, a non-dotted version, an entryAssembly pointing outside the plugin directory, the built-in status channel under publishes, a zero heartbeat interval) and asserts the full list of messages in order. So the entryType case belongs there, and the discovery test can shrink to a good plugin, one with an old contract, and one with unparseable JSON.

In the rules test I remove entryType from the manifest right after the version tweak. I put "entryType is missing" between the version message and the entryAssembly message, on the assumption that the validator reports fields in that order. The ordered assertion will show if that is wrong. The discovery test then expects three states, with the not-json plugin still ManifestInvalid.